Several test classes each carry their own private copy of the same tiny helpers: one creates a named child object under a parent, and one finds the menu's UI base panel. These copies should be shared from the test harness, so tests build screens the same way and stop drifting apart.

Right now SocialTests has its own static node() and menu(). StoreTests has its own menu(), and its under<T>() hand-builds a child object. The Scenes builders use a child() helper that matches node(). The code is the same each time: make a GameObject with a name, set transform.parent to the parent's transform, and return it. menu() is just GameObject.FindGameObjectWithTag("UIBasePanel"). TestGame is already the static entry point every test uses for boot, restart and toMenu, so that is where shared helpers belong. I'll make node() and menu() public statics on TestGame and mention them in the header comment.

Callers can pick them up with `using static TestGame`. That lets the local copies and Scenes' child() go away with no changes at the call sites beyond renaming child to node. under<T>() can then be written on top of node(). A local method that keeps the same name would quietly shadow the shared one rather than clash with it. So I need to remove every duplicate, check the other test files for more copies, and make sure everything still compiles.